`IsValidLayoff` repeats the same "try each existing meld, greedily add the cards until nothing more fits" logic that the routine which lists the possible melds for a layoff already contains. The two copies can drift apart. The validity answer should always agree with the list of candidate melds.

Right now `IsValidLayoff` returns false for an empty set. Otherwise, for each meld in `melds`, it copies the meld and the candidate cards. It loops, appending any card for which `CanAddCard` succeeds and restarting the scan after each addition, until no card fits. If the test cards run out, the layoff is valid. `GetPossibleMeldsForLayoff` does essentially the same restart loop over a copy of the layoff. The only difference is that it collects the matching melds instead of setting a flag. Keeping two copies of this logic invites the two from diverging on edge cases such as the restart rule.

I'll make `IsValidLayoff` return whether `GetPossibleMeldsForLayoff(meld)` yields any melds. I also need to confirm that the helper treats an empty layoff as having no possible melds; otherwise the "empty set is never valid" rule in the doc comment breaks. The explanatory comment about restarting the loop (one card can make another fit, as when a run extends in two steps) belongs in the helper. Tests should cover an empty layoff, a two-step run extension, and cards that fit no meld.